The page setup's row-break and column-break collections have unclear names, wz and xa. Every reader, writer and view that touches page breaks has to guess which is which. They should carry names that say what they hold, so this code is easier to read and to get right.

When this reader meets a row-break entry, it appends a manual PageBreak to PageSetup.wz, spanning columns 0 to 16383. For a column break it appends to PageSetup.xa, with FirstColumn 0 and LastColumn 1024 * 1024 - 1, which covers every row. Nothing in those names says which list holds row breaks and which holds column breaks. I want the properties named RowBreaks and ColumnBreaks on PageSetup itself. A local comment or a wrapper would leave the confusion at every other call site.

This file only needs its two Add calls pointed at the new names. The break values and the comments about their spans stay as they are. The other users of the two lists move together: the xlsx rowBreaks/colBreaks reader, the custom-view cloning and restore, the undo action that hands the list back by reference, and the repeat-span getters. The rest of the project probably still needs a search for leftover wz or xa uses so the build holds. A test should load a sheet that has both kinds of break. It should check that RowBreaks and ColumnBreaks each hold the expected index, the IsManual flag and the span bounds, and that the two kinds never swap.